The invoker for the BouncyCastle `InputDecryptorProvider` interface exists only as a bare partial class. It has no JNI registration, no `Java.Lang.Object` base, no interface implementation and no handle constructor. Because of that, Java objects implementing `InputDecryptorProvider` cannot be wrapped as `IInputDecryptorProvider` on the managed side. The invoker needs to be complete so those objects can be wrapped and called from .NET.

Right now `IInputDecryptorProviderInvoker` is declared as a plain partial class. The remaining part holds the cached method-ID statics and probably the `Get` implementation, which works against `class_ref`. Nothing sets up the type itself. It has no `Register` attribute tying it to "org/bouncycastle/operator/InputDecryptorProvider" and no `JniPeerMembers`, and it does not derive from `Java.Lang.Object` or implement `IInputDecryptorProvider`. It also has no `(IntPtr, JniHandleOwnership)` constructor, so the runtime cannot create an instance around a Java handle.

I'll use the same skeleton the other operator and math.field invokers are getting, such as `IContentSignerInvoker` and `IFiniteFieldInvoker`. That means `Register` with `DoNotGenerateAcw=true`, making the class internal and deriving from `Java.Lang.Object`, a static `XAPeerMembers`, and overrides for `JniPeerMembers` and `ThresholdType`. The constructor takes the object's class and promotes it to a global ref in `class_ref`, then deletes the local ref so it doesn't leak. I still need to check that `class_ref` is declared in the other partial part, and that `Get` resolves its ID against it lazily. A test should wrap a Java `InputDecryptorProvider` and call `Get` through the managed interface.